When "Open settings" is chosen from the tray, the settings window does not reliably appear. Separately, opening the processed-results folder in Explorer fails or opens the wrong place when the folder path contains spaces. Both should simply work.

The routine that brings the window up, probably the tray's open-settings handler, sets allowSavePosition to false. It then calls LoadPosWindows(true), sets WindowState to Normal, loads the position again and sets ShowInTaskbar and TopMost. It never makes the form visible, so a window that starts hidden in the tray stays hidden. I'll call Show() between restoring the state and the second LoadPosWindows(true). That way the saved position is applied to a visible window, and the ShowInTaskbar and TopMost settings follow. A test should open the window through openConfigUIToolStripMenuItem and check that it can be driven.

For the folder, explorer.exe gets processingSettings.ProcessedFolder as raw Arguments. A path with spaces is split into several arguments. Wrapping it in double quotes fixes this without changing FileName or the error handling around it.